The PDF merging and splitting code no longer compiles against the current PDFsharp release. It relies on calls that the library no longer offers, or that are tied to its Windows/GDI build. We want the merge, numbering, two-on-one and four-on-one output, and picture pages to keep working as they do today. We also want the same code to build and run outside Windows, so it can be covered by automated tests that read the produced PDFs back. Page footers must keep the font the user picked. Pictures must still land on their own page.

This file builds the output documents with PDFsharp. In four places it sets up the footer font by handing the user's System.Drawing.Font straight to XFont together with an XPdfFontOptions: the merge, AddNumberingToPdfPage, the two-on-one split and the n-by-m layout. Recompressed pictures are wrapped with XImage.FromGdiPlusImage. Page rotation is read through PdfPage.Keys.Rotate. The four-on-one cells are drawn by passing the System.Drawing.Rectangle from GetDrawingBox directly to gfx.DrawImage. All of these lean on the GDI-flavoured API surface, and the PDFsharp version we are moving to does not provide them. The test helper already sets a FailsafeFontResolver as the fallback "as Program.Main does", so the target is the cross-platform build.

For the fonts, I split the System.Drawing.Font into the parts the new XFont constructor takes: FontFamily.Name, Size, and Style cast to XFontStyleEx. The flag values of FontStyle and XFontStyleEx probably line up for Regular, Bold, Italic, Underline and Strikeout, and I should confirm that instead of trusting the cast. One edge case is the unit. Font.Size is expressed in Font.Unit, and I pass it as if it were points. That is fine for fonts from the font dialog, which are normally in points, but I need to check how the chosen font is created. A family name the resolver cannot find will fall back to whatever the failsafe resolver offers instead of failing.

For the recompressed picture, the code has already saved the JPEG to tempFile. So I load the XImage from that file with XImage.FromFile, which mirrors the branch that loads source.Filename directly. That avoids a GDI+ bridge that the new build lacks. jpgImage is still created from the same file, and I need a look at whether it is disposed later and whether it is still needed at all.

For rotation, I read the "/Rotate" entry by its literal key. That is the name the Keys constant stands for, and the Keys class may not be reachable from outside in the new version. The two-on-one code still only reads the value and forces every sheet to landscape, and that behaviour stays as it is. For the four-on-one cells, I pass dBox.X, Y, Width and Height as separate numbers. The rectangle is integer-based, so the drawn cell is identical to before. The error path of GetDrawingBox now takes its message from Strings2, which is the resource class that Form1's translations use. I should make sure the remaining references elsewhere in the project point the same way.

The cleaner alternative would be to carry an XFont, or a neutral font description, through the whole call chain instead of a System.Drawing.Font. But the form, the font button and the settings all hand over a Font, so converting at the four points of use keeps the change local. The conversion is now repeated four times. A small helper could come later, but it is not needed for correctness.

Tests should use the TestFiles helper. They should build PDFs with known page widths, run a merge with numbering on, and check with pdftotext that each page carries its "Seite n" footer. They should check that a PNG and a JPEG each become exactly one page. For the two-on-one and four-on-one paths, they should check the resulting page counts and that the drawn cells produce no error dialog. A page with a /Rotate entry should go through the split without throwing.